A few locals have trailing-underscore names that say nothing about what they hold, like `static_` for the per-step static speed resolver in the train motion projection. They make the code harder to read and review. Give them descriptive names without changing any behaviour.

In the projection path, the local `static_` is a nullable `Func<int, SpeedResolution>`. It stays null when `speeds` is null. Otherwise it resolves the static speed for the lead locomotive at a candidate step, with the lead's decoder direction pinned, and it is passed into `Project`. The underscore only exists to dodge the `static` keyword, so the name hides what the value is. The comment next to it already says it is looked up per step, so `staticAtStep` fits. I'll do the same for `params_` in the safety rule defaults (it becomes `actionParams`, matching the JSON field) and for `held_` in the panel control rules (it becomes `alternateRelease`).

This is a rename of locals only. The values, the null handling and the call arguments stay the same, and nothing outside each method refers to these names. So no test needs to change. The existing tests for projection and rule loading should pass as they are, and I should check that each file still compiles with no name shadowing anything in scope.